Length fields in the editor view models refer to the millimetre unit in several spellings (Millimetres, Millimeters, Millimeter), and the wall finish panel goes through a separate parser. This inconsistency is confusing and error-prone. Every panel should read and format lengths in millimetres the same way.

Right now WallFinishViewModel parses its fields with LengthParser.TryParse, which takes no unit argument, and formats with LengthUnit.Millimetres. The other view models use Length.TryParse and Format with their own spelling: Millimetres in RoughViewModel and CeilingZonesViewModel, Millimeters in HeightMarkPropertiesViewModel, and Millimeter in ObjectPropertiesViewModel and WallPropertiesViewModel. I want a single spelling, LengthUnit.Millimetre, at every call site. I also want the wall finish panel to use the same unit-aware Length.TryParse as the other panels, so bare numbers are read the same way everywhere. Renaming call sites is simpler than keeping several aliases for one unit. Any other references to the old names probably need the same update too.

The risk is in the wall finish parser. I assume LengthParser.TryParse treated a bare number as millimetres, so passing Millimetre explicitly should keep that behaviour, but I still need to confirm it. The existing check stays the same: negative lengths are rejected and zero passes, so a zero lower height or zero repeat is still allowed. Tests should cover a few things. A plain "2400" should parse as 2400 mm in each panel. Format output should parse back to the same value. In the wall finish panel, zero should be accepted and a negative value rejected.